The shared-collection load types set for LOCZalozkyTSProduktu still use the old enum names: AllSharedAndLocal in the final override and OnlyAllMembersAndInitialDT in the base load parameters. The project is moving every DataRowBasedObject class onto the newer naming. Its sibling LOC classes are being converted in the same pass. This class should match them so the caching behaviour is consistent and the doc comment describes what actually applies.

Right now GetLoadParams for clsLOCZalozkaTSProduktu sets SharedCollectionLoadType to OnlyAllMembersAndInitialDT, with a TOP 0 initial load against the "Local" connection. UpravLoadParams runs last and overrides that with AllSharedAndLocal. It also swaps in a full SELECT for the initial load. I'm bringing this class in line with clsLOCTypZalozkyTS, clsLOCTypMenu and clsLOCStravenka, which get the same treatment. GetLoadParams will default to LargeLoadInAdvance, and UpravLoadParams will override with SmallStatic. LOCZalozkyTSProduktu is a small lookup table of product tab entries, read in full on the initial load, so SmallStatic is probably the right fit. I'm not trying to invent a per-class mapping. The override's full-table initial load query and the rest of the parameters stay as they are.

The summary comment names the load type, so it has to say SmallStatic or it becomes misleading. I still need to check how the framework interprets SmallStatic compared with the old AllSharedAndLocal. In particular I want to know whether local rows are still merged into the shared collection. I also need to confirm that nothing else references the old enum members if they are being dropped. A test should check that GetLoadParams, after UpravLoadParams, returns SmallStatic together with the full "SELECT * FROM LOCZalozkyTSProduktu WHERE 1=1" initial load, and that the collection is populated on first access.